The OptoSwitch GUI plugin no longer builds against the current ATOM host libraries and the shared helper library. The plugin still refers to the old window-flag names, the old support-plugin message codes, the old toolbar-icon value, the old exception-manager location and the old motion-state names of the OptoSwitch device, all of which have been renamed or moved. The plugin should compile again and behave as before: autorun on start, react to document and exposition events, keep its window and icon behaviour, and show the correct status while the switch is stopped or moving.

Right now the main plugin class talks to the host through names that no longer exist. The window flags come from AtomGUI_PluginWindow_Flags, the event dispatch in ATOM_Event_SupportPlugin switches on WM_SupportFrame codes, the toolbar category returns AtomIconToolbarCategory.AtomIcon_Hide, and the exception manager is AuxiliaryStuffNet.MyExceptionManager. The host libraries now expose these through the ENUMS_ATOM namespace and a Stuff namespace. The helper library is moving the same way in other places too, since the ICP spectrometer code now imports Stuff in place of AuxiliaryStuffNet. Nothing here needs new behaviour. The job is to point each reference at its new name without changing what the plugin does.

Most of the event codes map one-to-one. ONATOMANDALLSTARTEDANDREADY becomes SP_CODE_PLUGIN_AUTORUN, and it has to change in two places: the early autorun check that reads StartModuleOnAtomStart, and the case that calls OnAtomAndModuleStartedAndReady_RunOnce. The exposition codes become SP_CODE_ABOUT_TO_START_EXPOSITION, SP_CODE_START_EXPOSITION, SP_CODE_FINISHING_EXPOSITION, SP_CODE_END_EXPOSITION_GOOD and SP_CODE_END_EXPOSITION_ABORT. Two mappings need a closer look. I read the old "canceled before start" as the new abort code. The old "document configuring" case now maps to SP_CODE_GLOBAL_UPDATE, so OnAtomDocumentChanged will fire on global updates. That is probably the nearest match, but it may fire more often than before, so OnAtomDocumentChanged should stay cheap and idempotent. The finish handler still reads pv as a non-zero "read interrupted" flag. I keep that as it is and trust that the new code still passes the same meaning.

The three window flags are still summed as UInt64 values: resize, maximize and context help. They only get their new names. The hidden icon becomes AtomIconToolbarCategory.NoIcon. The settings dialog clones the config into a local variable. The config type now lives directly under OptoSwitchGUI and no longer under OptoSwitchGUI.Logic, so that local's type name has to follow the move. Otherwise the clone won't match the type the backend returns.

The device side is the delicate part. HardwareDevice_OptoSwitch.MovingState renamed MovingState_Stopped to Stopped. That is a pure rename, and it touches the channel-position check and the two "stopped" status branches. The two "moving to read channel" states, normal and calibrated, are gone. The enum now describes direction instead, with Clockwise and CounterClockwise. I could try to keep the old target-based wording, but the device no longer reports a target. The honest choice is to treat either direction as "moving" in the status label branch. That keeps the dark-blue moving display for any rotation. The channel-position logic already sets newPosition to null for any state that isn't Stopped, so it needs no change beyond the rename.

Other files still need to move with this one. The backend logic file picks up the Stuff and ICPSpectrometerGUI imports. The rest of the project probably still has AuxiliaryStuffNet references that have to be checked. The using lines for AuxiliaryStuffNet stay here for now, because other types in this file may still come from there. I'd rather not drop them before the build proves they're unused.

A test should pin down the behaviour that must survive. The autorun code triggers a start only when StartModuleOnAtomStart is set. Each exposition code reaches its own handler, and the good-finish code passes the interrupted flag through. A status of Stopped with a known position is reported as ready. Stopped with no position is reported as undefined. Both Clockwise and CounterClockwise show the moving label and clear the current channel highlight.